When an obstacle is paused and then resumed, it jumps ahead along its arc instead of continuing from where it stopped. The arc clock keeps running against Time.time while paused. Resuming should pick up the movement exactly where it froze, however long the pause lasted.

Right now Pause and Reset only clear _isActive, so Update returns early and the position stops changing. The arc, though, is timed from _startTime against Time.time, and nothing adjusts that while the game is paused. On Resume the elapsed time includes the whole pause, so the obstacle snaps forward, or probably past the end of its arc. I could stop sampling Time.time and accumulate deltaTime only while active. That would mean reworking every place that reads the clock. It is less invasive to record the moment of pausing and, on resume, push _startTime forward by the paused span.

Edge cases: a Resume without a prior Pause would shift by a stale or zero _pauseTime, and a double Pause would overwrite it. Both probably still need a look at the callers. I'll update the Update comment to match. A test should pause mid-arc, advance time, resume, and check that the position continues from the paused point.